The stored SMS texts and the vehicle plate names and codes are not part of the module configuration. They are not saved with the file and are not reloaded with it. They should survive a save and reopen like every other parameter, so that what the user sets up is not lost.

The model test in PluginModelTests fills a Parametri_Radio_Cassetto with sample values through a setup routine. It then checks them again in Verifica after the configuration has gone through storage. Right now it covers messages, displays and the password, but not the new messaggiSMS and Targa members. The SMS and plate data now sit beside the other parameters and are read and written alongside them. So the round trip needs to prove that these fields come back as well.

I'm putting distinct values at the edges. SMS slot 14 is the last of the 15 that inizializza(15) creates. Plate slot 7 is the last of the eight that StrTarga loops over. That way an off-by-one in the save or load would show up. Name and SMS text are compared after Trim, in case fixed-width storage pads them. The one-letter code is compared exactly. The test should pin down that the last entry of each table survives intact.